The payment-result handler is hard to read because some local names mislead. A 64-bit counter handed by reference to `DatabaseUtils.executeSQL` is called `txnid`, although the same block also holds a `BigInteger txnId` and reads `request2.txnid`, which are real transaction ids. The log buffer for the Egas transaction call is named `ex`, which reads like a caught exception. I want these locals to say what they hold, in line with the same cleanup in the sibling controllers, with no change in behaviour. Misreading these names while handling payment transactions can easily lead to real mistakes.

In this handler the `Int64 txnid = 1` local exists only to be passed `ref` to `DatabaseUtils.executeSQL` when inserting into `PayLog`. Nothing in this block uses it as a transaction id. Yet it sits next to `BigInteger txnId = -1` and the `request2.txnid == 0` checks, so three names differ only by case or by qualifier. Someone scanning the CMT branch could easily pass the wrong one into `CallEgasCreateTransaction` or `EGASTT`. The ref argument is probably the affected-row count. I still need to confirm that in `executeSQL`, but the sibling `CMDPaymentResult` controller is taking the same reading by renaming its `id` local to `affectedRows`, so I'll use that name here as well for consistency.

The `StringBuilder ex` is passed to `createEgasTransaction` by value and to `Utils.CallEgasCreateTransaction` by `ref`, and its content is then copied into `SbLog`. It is a log accumulator, so `log` fits. `ex` is the usual name for a caught exception, and that makes the code after those calls look like error handling when it is not. Before settling on `log` I still need to check that the enclosing method has no other `log` identifier that would be shadowed or clash, for example a field or a `catch` variable further down.

I'm keeping this to a pure rename and not reworking the surrounding logic, such as the `SbLog` two-step assignment or the split on `'|'`. Mixing behaviour changes into a readability pass would make review harder in code that moves money. I'm also leaving `txnId` alone. It really is the transaction id that goes to the Egas calls, so the rename of the Int64 is what removes the ambiguity. Every use of the two renamed locals in this method has to be updated together: the declaration, the `executeSQL` call, both Egas calls and the `ToString` into `SbLog`. The `ref` modifiers stay exactly as they are.

There is no behaviour to test beyond what already exists. The build compiling is the main check, because a missed reference fails right away. A regression test of the payment-result path should show unchanged results: the `PayLog` insert still reports success, and the CMT branch still fires only when the status code is "00", `txnid` is 0 and the amount differs from the order amount, with the same log text reaching `SbLog`.